The attribute-value lookup in the XML helper uses cryptic local names (adr_index, attr_ei, attr_e1) that hide what each position means. This makes the parsing logic hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

The method finds the tag (or starts at 0 when no tag is given) and then the attribute name after it. It then finds the "=" that follows, and then the end of the value: the next space, or ">" if no space follows. It takes the text between "=" and that end, trims it and strips double quotes. The locals adr_index, attr_ei and attr_e1 are confusing. "adr" has nothing to do with addresses, and "ei" and "e1" are easy to mix up in the Substring arithmetic. I'll rename them attrIndex, eqIndex and endIndex. These match the method's role and make the offset math in the Substring call (eqIndex + 1, endIndex - eqIndex - 1) self-explanatory.

This is a pure rename. Every comparison, fallback and offset stays exactly as it is. That includes the quirks, such as a space inside a quoted value ending the value early, and the always-true null check after Trim. Fixing those is a separate change. A test should confirm the outputs are unchanged: a value ending at a space, one ending at ">", a missing "=" and a missing attribute.